The bounded queue's Enqueue is not safe when several threads call it at once. Two callers can both see the queue full, or both see it one short, so it can grow past its configured length or drop more items than needed. The size limit should hold under concurrent use.

QueueLength<T> extends ConcurrentQueue<T> and hides Enqueue with a check-then-act sequence. If Count equals length, it calls TryDequeue once and then calls base.Enqueue. Each underlying operation is atomic, but the sequence as a whole is not. Two threads can both read Count as length minus one, skip the drop, and both enqueue, leaving the queue above length. Because the check is an exact equality, once the count passes length, later calls never drop anything again and the queue grows without bound. The comment about removing at most one item assumes a single caller.

I'll guard the check, drop and enqueue with a private lock object in this class. That is simpler than a compare-and-retry loop, and it avoids locking on this. An edge case remains: TryDequeue from other callers and the base Enqueue still bypass the lock. Enqueue is hidden, not overridden, so code holding a ConcurrentQueue<T> reference still gets the base Enqueue. Call sites probably need a look for that. A test should run many parallel Enqueue calls and then assert Count never exceeds length.